In the workflow controller's signature-save path for compensation requests (a day of rest), the mail and notification code uses names that make it hard to read. The creator lookup is called `creatoreEmployeeEmployee`, a misspelled, doubled name. The mail bodies are numbered `mailBody1`, `mailBody2`, `mailBody3`, `mailBody4` and `mailBody6`, which says nothing about who each mail is for or why it is sent. Please rename these so that each name states its recipient or purpose. Behaviour must not change in any way: the same mails and the same notification go to the same people under the same conditions.

Once a signature is saved, this block sends mail. It looks up the creator twice with `GetEmployeeByUserType(0, (int)UserTypes.Creator, request.RecordAddBy)`, once into `emp` and once into `creatoreEmployeeEmployee`. It then builds a body with `MailBody` and sends it to the creator every time. If `item.NextUserId != 0`, it sends the next signer a body built with action 0. If the action is a reject and `request.RecordAddBy != usersInLevel`, it sends a refusal mail to `emp`. It sends a similar mail to `emp` when `DepartmentApproval == 1`, the action is 1 and the same inequality holds. Finally, when `DepartmentApproval` is 1 or 2 and the creator's `UserId > 0`, it sends an in-app notification.

The trouble is naming, not logic. `creatoreEmployeeEmployee` looks like a typo that was never fixed. The numbered bodies force the reader to trace every call to work out who gets what, and the missing `mailBody5` makes it look as if something was deleted. Each body is already scoped inside its own if-block or statement group, so a descriptive name is cheap and local. I'll use `creatorEmployee`, `creatorMailBody`, `nextUserMailBody`, `refusalMailBody`, `approvalMailBody` and `notificationMailBody`. These names follow the comments that already sit above each group.

The code suggests a larger cleanup: drop `emp` in favour of `creatorEmployee`, since the comment says they are the same lookup, or build one body and reuse it. I'm not doing either here. Each `MailBody` call is made on its own, and merging them or removing the second repository call could change the timing or the number of repository hits. I'm also not checking whether `MailBody` has side effects. The task is a pure rename, and I want it to be trivially reviewable. The duplicate lookup and the comment that explains it stay as they are. Only the comment's reference to the old name changes so that it matches.

Edge cases come down to exactness. Every use of the old creator name has to change: the `MailBody` argument, the `SendMail` target, the `UserId > 0` guard and the `UserId.GetValueOrDefault()` passed to `SendWorkFlowNotificationToUser`. If one is missed, the compiler will catch it. The risk that matters is a rename that accidentally swaps a receiver, for example passing `emp` where `creatorEmployee` was used or the other way round. Both resolve the same lookup, but I'll keep each argument exactly where it was. The notification body is still built with `emp` as the receiver while it is delivered to the creator's user id, and that stays unchanged.

Nothing outside this method should reference these locals, and no other file needs to change. I'll check that no similar block elsewhere in the controller shares the numbered naming and ought to follow suit. That would be a separate pass.

For testing there is no new behaviour to pin down. What a test should fix is the existing contract. Given a rejected request from a creator who is not in the signer's level, two mails go to the creator, one unconditional and one refusal. A non-zero `NextUserId` sends one extra mail with action 0. The notification fires only for department approval states 1 or 2 and a creator with a user id. A build plus those checks on the mail/notification calls should show the rename is neutral.